Isolation group handling on the VDA is fragile. When an isolation group read from the registry has no raw policy string, the check for whether a package identifier is referenced throws instead of answering. Registry names that differ only in case or surrounding whitespace from groups on the VDA are also treated as different groups. Those groups then get handled as if they were missing from the registry, even though the registry still holds them. Both cases should be tolerated.

The identifier lookup projects each IsolationGroup to its RawPolicyString and calls Contains on it. If any group came back from the registry without a policy string, that call throws a NullReferenceException and the whole check fails. I'll skip null strings so they count as "does not contain" and the rest of the groups are still checked. In the two loops over existing VDA groups, the code skips a group only when a registry group has an exactly equal Name. Registry values can carry stray whitespace or different casing, so the match misses and we process groups we meant to keep.

I'll trim the registry name and compare case-insensitively with OrdinalIgnoreCase. That is ordinal, so it is culture-independent. Only the registry side is trimmed, because that is where stray whitespace probably comes from. This still assumes registry names are non-null, since Trim would throw otherwise. Whether a null name can come out of registry parsing needs a look.

Tests should cover three things. A registry group with a null RawPolicyString should give false, not an exception. Names like " Foo " and "foo" should be recognised as the same group in both loops. Genuinely different names should still not match.